When a hen in the chicken race is buzzed wrong while it is in the air mid-hop, it falls, lies and sits up hovering instead of on the ground. It should drop to its floor line first. Separately, the hen's track score can overflow the range of a short.

When a wrong buzz knocks a hen down, the Chicken code sets the sad icon, sets knockout to 2, zeroes speed and switches currentMovePart to Falling. It never touches Ypos. If the hen is partway through a jump, Ypos is still above floorY, so the fall, lying and sitting frames all play at that height. It ends up Idle in the air. The simplest fix is to snap Ypos to floorY at the moment of knockdown and put the feet back on their standing tile (Feet.TilePos(30)). I prefer that over trying to interpolate a landing inside the falling animation.

CurrentScore uses Convert.ToInt16, and the comment admits it throws outside the short range. The method already returns int, so Convert.ToInt32 keeps the rounding and drops that limit.

A test should lift the hen mid-hop, answer wrong, run a few seconds, and check that it is Idle with Ypos equal to floorY.